The filter editor's move buttons (up, down, by five, to top, to bottom) should swap the selected filter with the filter on the target row. Today they shift it there and slide every filter in between, which reorders filters the user did not touch.

Today `MoveFilter` gets `FilterManager.Filters` and finds the target's index. It removes the moved filter and inserts it at that index, then assigns the list back through the `Filters` setter, which revalidates the set. After that it saves and refills the table. Every filter between the two rows moves one place, which is the shifting behaviour I want to drop. `FilterManager.exchangeFilters` already trades two filters, so I'll rename the grid method to `SwapFilters` and delegate to it. That is better than rewriting the index juggling here. I still need to check that `exchangeFilters` revalidates the set the way the setter did. I also need to see how it behaves when a clamped offset makes both arguments the same filter, for example the first row with "up". The `System.Collections.Generic` import becomes unused.

`MoveButton_Click` must call the new method, and its doc comment should describe the swap. With row 3 and Tag "-5", the target clamps to 0, so rows 0 and 3 trade places. The button handler already reselects the filter by reference afterwards, so selection should survive. The forms test should pin this down. With regiment, division, corps added, moving the first filter to the bottom should save form(cps), form(div), form(reg). The selection should stay on form(reg).